The communication controller no longer builds against the reorganised shared libraries. Its `GeneralCommand` still refers to the old DevComm exceptions namespace. It also uses the old "Information" log type and the old "unknown error" code for failures it cannot classify.

The controller should compile against the consolidated exceptions namespace and the renamed log types and error codes. Its behaviour should not change. Command start and success should still be logged as ordinary informational entries, and unclassified failures should still surface as a `DevCommException` with the generic, unspecified error code.

Right now the controller imports `Melvitia.Exceptions.DevComm`. `GeneralCommand` writes two entries through `CommunicationLog.Append` with `ServiceUtils.LogTypeEnum.Information`: one at the start, and one after each attempt that `protocol.CheckIfResponseExpected` accepts. When an attempt fails and the exception falls through to the "everything else" branch, the controller wraps it with `DevCommException.Create(localException, DevCommErrorEnum.UnknownError)`.

The shared code around it has moved on. Exception types now live directly in `Melvitia.Exceptions`, beside `ExcExplorer`. The new `ServiceUtils.Log` base works with `LogTypeEnum.Info`, `Debug` and similar names. The Beltevo protocol is being switched to descriptive error codes at the same time. So this file is left pointing at names that are probably gone.

I could keep the old names alive as aliases or leave a small DevComm namespace as a shim. I'd rather not: that leaves two spellings for the same log level and error code, and callers drift between them. The cleaner route is to move this file onto the new names directly. That means changing the using, replacing `Information` with `Info` in both log calls, and replacing `UnknownError` with `Unspecified` in the fallback throw.

The point of the fallback is unchanged. Its comment about not breaking an already broken connection still applies. It still needs a code distinct from the specific ones, and `Unspecified` is the generic one.

One edge case matters. `Info` is in `LOG_STANDARD`, so the start and success entries still get appended by default, probably because `CommunicationLog` derives from that base. I should confirm that. I also need to check that nothing that handles or maps error codes still expects `UnknownError`, for example a translation to user text or a retry decision. If something does, `Unspecified` must be handled the same way. Beyond that, I should search the rest of the library for `Melvitia.Exceptions.DevComm`, `LogTypeEnum.Information` and `DevCommErrorEnum.UnknownError` and update every remaining use.

A test should pin down three things. A successful `GeneralCommand` produces `Info` entries for start and success. An unclassified exception from a protocol attempt ends up as a `DevCommException` carrying `Unspecified`, with the original exception as its inner one.